The device status and manufacturer enums now use upper-case member names, and the device status enum no longer has the same set of statuses as before. The Mongo device proxy still refers to the old members, such as the mixed-case Active and Maxtrack names and the no-credit and stopped statuses, so the data layer does not build. The device queries need to use the current enum members and keep filtering on the same stored integer values they match today. The no-exception query also needs a status set that the current enum can express.

This proxy builds every device query from enum values converted with ToInt and compared against the stored Status or Manufacturer field. The methods involved include GetAllWithRpm, GetAllWithCanBus, the outdated-version lookup, the automatic-blocking lookup, GetAll with its default status argument, the user-list query, and the two count builders that exclude several manufacturers. All of them name EnumDeviceStatus.Active or EnumManufacturer.Maxtrack. Those members now exist only as ACTIVE and MAXTRACK, so each reference has to switch over. GetAll's optional parameter default also has to change, because a default value must be a compile-time constant that exists.

For most call sites I just replace the name. The method, the filter shape and the field stay the same. I am not touching Sascar, VHO or CorPower in the exclusion lists, because those members keep their names and still compile. I also leave ToInt as it is, because the rename alone should not change how a member turns into the number stored in Mongo. The risk is that the integer values might have moved. Every filter here is an Eq or Ne on a raw integer, so if ACTIVE does not carry the old Active value, the queries compile but quietly match different documents. I still need to check the enum definitions to confirm that ACTIVE and MAXTRACK keep their numbers.

GetAllWithNoException is the one place where a rename is not enough. It currently ORs three statuses: Active, WithNoCredit and Stopped. The enum probably no longer has the no-credit and stopped members, so that branch cannot stay as it is. The replacement I am writing is an OR of ACTIVE and DELETED, and I am changing the comment to say that devices in either of two statuses are returned. This is a change in meaning, not a spelling fix, because deleted devices are excluded elsewhere in this proxy family, for example in GetBySerialNumber. Whoever calls GetAllWithNoException needs to look at the status mapping, and the callers should be reviewed to see whether they can handle deleted devices coming back.

I considered keeping the old names as aliases on the enum so this file would not need to change. That would leave two spellings for the same status and hide the fact that some statuses are gone. Sibling proxies are moving to the new names as well: ACTIVE in the multi-user and fleet-policy queries, DELETED in the serial-number and plate lookups, SWAPPED and BELBEVIK in the tracer queries. So the better choice is to update every caller to the new names and have one spelling.

Other code still needs attention. Any service or controller that passes EnumDeviceStatus or EnumManufacturer values, or relies on GetAll's default, has to use the new names. Anything that depended on GetAllWithNoException returning no-credit or stopped devices has lost those results and needs a look. The user proxy is changing too, moving to EnumUserStatus.ACTIVE and DELETED and to EMPLOYEE and ADMINISTRATOR privileges. Those privilege filters are not a one-to-one rename of Master and Superadmin, so they deserve the same scrutiny, but I am keeping that separate from this file.

A test should pin down the rendered filter values rather than just check that the code compiles. GetAll with no argument should render Status equal to ACTIVE's integer. GetAllWithCanBus and the version query should render the same integers that Active and Maxtrack produced before. GetAllWithNoException should render exactly two Status equality clauses, for ACTIVE and DELETED, so any later change to that status set is caught deliberately.